The pause menu script is hard to read. Its tween-completion callbacks have unclear names (stcom, Behitdone) that don't say what they handle, and it builds plain colours and vectors by hand where Unity's named constants would be clearer. Tidy this up so the open and close paths are easy to follow, with no change to how the menu behaves.

In pausedUI, opening the menu scales the container up to unit scale with easeOutBack and then calls stcom, which sets Time.timeScale to 0.00001f. Closing goes through closeTit, which sets timeScale back to 1, scales the container down to (0,0,1) with easeInBack, and calls Behitdone, which starts with Global.blurBgCancen. The names stcom and Behitdone say nothing about their role. I'll rename them openDone and closeDone so each reads as the end of the open or close tween, and update the two setOnComplete calls that pass them. Both are private non-public methods handed over as delegates. Still, I should search the project for any string-based reference such as SendMessage or Invoke before renaming, because a rename would break those without warning.

While I'm here, I'll replace new Vector3(1,1,1) with Vector3.one. In recText I'll replace new Color32(255,255,255,255) with Color.white, which gives the same opaque white. The close target (0,0,1) keeps z at 1, so it isn't Vector3.zero and stays as written. There's no logic to test. A manual check should confirm the menu still opens, freezes time, closes and clears the blur exactly as before.